The Excel-to-CSV export writes dates in whatever format the machine's current culture uses. The same workbook therefore gives different CSV text on different machines, and the output can be hard to parse back. Date and date-with-time cells should always come out in the utility's configured date and time format, whatever the culture.

Separately, the sorted merge of new rows into an existing CSV file is broken. When several new rows sort before the same existing row, that existing row is written more than once and lands out of order. Each existing row should appear exactly once, in sorted position.

There are two separate problems in this file. The first is date formatting. In every export overload, date cells are handled the same way. For CellFormatting.Date the code converts the OLE Automation double with DateTime.FromOADate and calls ToShortDateString(). For CellFormatting.DateHour it calls the parameterless ToString(). Both of these follow the current thread culture. The text in the CSV therefore changes with the machine's regional settings, so output from one host may not parse the same way on another.

The fix for dates is to format with an explicit pattern and CultureInfo.InvariantCulture. For Date I use DateFormat. For DateHour I use DateFormat, a single space, then TimeFormat. I need to confirm that these two are defined where all these methods can reach them and that System.Globalization is imported, because this file is the only one that changes. The same pair of branches is repeated in four places, so all four must change together, or the overloads will disagree. I am keeping the existing (double)value casts as they are. The comment already notes that a non-double value throws there, and that behaviour is not part of this task.

The second problem is in the merge that inserts data rows into an existing sorted file. In the branch where the new data_row sorts before file_row, the code writes data_row and then writes file_row straight away. It also sets read_next_line to false, so that same file_row is kept for the next comparison. If the next data row also sorts before it, that file row is written again after the new row. The result is a duplicate, and the first copy sits ahead of rows that should precede it.

The right fix is to stop writing file_row early in that branch. It simply stays pending, and whichever later comparison finds it smaller writes it once, as the other branches presumably already do. I still need to check that. Writing it immediately and trying to undo it later is not workable with a forward-only writer. Holding the row creates a new edge case: the data rows may run out while a file row is still pending. So before the loop that copies the rest of the file, I write file_row once if the file is not finished and read_next_line is false. When finish_file is true there is no live row to flush, so nothing is written. I leave the skip flag alone. Its exact role is unclear, and I need to confirm it does not separately cause a pending row to be dropped.

Tests should pin down a few cases. First, two or more consecutive new rows that sort before the same existing row: the existing row must appear once, after them. Second, a new row that sorts before the last existing row, with no further data rows: that pending row must still be written once at the end. Third, a merge with no insertions should give an unchanged file. For dates, the tests should run under a non-invariant current culture, for example one with day-first ordering, and assert that both Date and DateHour output match the configured pattern exactly.